The modelling screen is built but does nothing. Tapping Load on the main menu never enters modelling mode, and inside modelling the Play, Reset, Snapshot, Browse and Save controls either don't exist or don't respond. The model browser's search field also doesn't filter anything. Separately, the gameplay HUD is visible on the main menu before a run has started. I want Load to open modelling and Play to return to gameplay, both reloading the model. Reset should go through its confirmation, and Snapshot, Browse, search and Save should each reach the part that handles them. The HUD should only appear once a run starts.

Right now the scene builder creates the modelling interface's structure: camera root, pan, mode display, add/remove mode buttons, grid and direction sprites. Nothing connects the interface's actions to the components that handle them. The menu's `LoadButton` exists but nothing hangs off it, so the modelling mode can't be reached from the menu. `GameplayHUD` is made under `GameplayInterface` and left active. That is why it shows over the main menu even though it is meant to open only when `TapToStart` begins a run.

The fix for the HUD is to deactivate it right after `Make`. Its children (`Slider`, `SpeedLabel`, and so on) keep being created beneath it, and TapToStart's flow presumably activates it. I should check that something really sets it active on run start, or the HUD will never appear.

For the buttons, I'll reuse the existing `TapSignal` helper so each control sends a named signal to the right component. `LoadButton` sends "ModelingMode" to `CoreUI`. A new Play button sends "GameplayMode" to `CoreUI`. Both pass `MainMenu`'s object as the transition callback, so the model reloads for editing or for play. "ResetScene" goes to `ModelingToolbar`, because the toolbar owns the confirmation pop-up and I don't want to reset directly. "ShareModeling" goes to `ModelingSnapshots` via the existing `SnapshotButton`. "ReloadFileList" goes to `FileList`.

Two controls don't fit a plain tap signal. Search needs the text itself, so I'll add a `UIInput` and hook its `onChange` to send "FilterFileList" with `search.value` through `uScriptAct_SendSignalString`. Save isn't aimed at one object, since the model files listen for a custom event. So Save gets a `uScript_NGUI_Input` whose `ClickEvent` broadcasts "SaveModel" with `SendGroup.All`, with `SaveButton` as the sender.

All of this has to come after `CoreUI`, `MainMenu`, `ModelingToolbar`, `ModelingSnapshots`, `FileList` and `SnapshotButton` exist. I'll place it late in the modelling setup and still check that ordering. Tests should pin down several things. The HUD is inactive after the build. Tapping Load or Play delivers the right mode string to `CoreUI` with `MainMenu` as the callback. Reset reaches the toolbar rather than clearing the scene directly. Typing in the search field sends the current text on every change, including an empty string when the field is cleared. Save broadcasts "SaveModel" exactly once per click.